The shop misbehaves when its random roll leaves nothing to sell or leaves some slots unfilled. If no item comes up, the player should leave the shop straight away and the game should carry on: time runs at normal speed and the shop is not left slid in on screen. If only some slots get an item, a slot left empty may still show whatever text the inspector gave it, and tapping it must neither buy anything nor close the shop. These cases need tests so that a rare roll can't stall a run or sell a ghost item.

The existing shop tests build one setup: an input object, a coin counter that has collected five coins, and a shop controller with a single item slot and a single price text, selling one entry whose rarity the test can set. Every test has exactly one slot, and that slot is always the one an item fills. So nothing checks what the controller does when the roll yields no item, or when there are more text slots than items and one keeps its inspector text.

I will extend the helper instead of writing a second setup. An optional string adds an extra item text above the real one, at viewport (0.1, 0.7), with its own price text. Its text stays at that string, and it is parented to the controller so it slides in with the shop. It goes first in both arrays and the real slot second. That puts the empty slot where the controller is probably filled in order and skips it. When the argument is null, the arrays stay as before, so the existing tests keep their setup.

Two tests then fix the behaviour. With rarity 0 nothing should come up for sale. After entering and running 1.2 seconds, exactly one PlayerDidExitShop should arrive, Time.timeScale should be 1, and the shop's y should be 0.7. I take 0.7 to be where it rests when not slid in, but that is inferred from the "slid in" wording rather than checked against the controller, so I will confirm it. Time.timeScale should be 1 because the shop probably changes the time scale while open, and a shop that quits early must still restore it. The second test uses rarity 1 with a leftover "Item" text in the first slot. After the slide-in it taps at (70, 665), which I mean to land on that leftover slot. It expects no DidBuyItem and no PlayerDidExitShop. I still need to check that the tap really hits the spare text and not the real slot, or the test proves nothing.

If the controller fails either test, the fix goes in the controller itself. An empty roll should end the shop visit straight away, and a tap on a slot without an item should be ignored. Hiding or clearing the leftover text could be a follow-up, but the test only fixes that such a tap has no effect.